The help desk filter test sets the ribbon filter combos (problem category, customer, staff) by writing EditValue on the bar items. A user never does that: they open the Filter page, click into the combo, and pick an item from its list. Because the test skips that path, it can pass even when the real selection flow is broken, for example when choosing from the list does not feed the filter. The test should drive each filter the way a user picks it, so that the narrowing it asserts reflects real use.

Today FiltersNarrowTheListAndResetRestoresIt finds the CustomComboProblem link in rpgFilter and sets EditValue to "Printer". It sets comboBoxRibbonCust.EditValue to "Acme Ltd" and comboBoxRibbonStaff.EditValue to "Bob Baker", then clicks bttnFilterJobs and checks JobNos. Assigning EditValue straight onto the bar item skips the ribbon page switch, the editor getting focus, and the list selection that fires the combo's own events. If frmCustServ reads the filter from the editor or reacts to a selection change, the test is not checking what a user does.

I plan a small private helper that takes the form, a BarItem and the item text. It sets RibbonControl.SelectedPage to rpageFilter, casts the item to BarEditItem and takes its Editor as a ComboBox, focuses it, pumps messages with UI.Pump so the editor is really live, and then sets SelectedIndex to the index of the text in Items. A helper is better than repeating those steps three times, and for the category combo I pass the link's Item rather than the link. One edge case: if the text is missing from Items, IndexOf gives -1 and nothing is selected, so the later assertion fails. That is the right signal. Whether Editor comes back as a ComboBox on these bar items probably needs a look in the form's wrapper.

The clearing steps, where EditValue is set back to Nothing, stay as they are for now. The assertions stay the same: "1" for Printer, "5,2,1" after clear, "2" for Acme Ltd, "1" for Bob Baker. So the test still pins the same narrowing, but reached through user-style selection.